The decibel-to-volume converter gives wrong volumes for some levels inside the table's range. When the two nearest table points both lie on the same side of the requested level, it extrapolates along the wrong segment instead of interpolating between the points that bracket it. At 68 dB, for example, it should give 0.082, the value between 52 and 72. Levels below 12 or above 94 dB should still extrapolate from the end segment.

Right now the converter orders the table keys by absolute distance to the requested level and takes the first two. That works when the two nearest keys bracket the level, as at 80 dB with 82 and 77. But the table is uneven, so a level can sit much closer to two keys on one side than to its lower neighbour. At 68 dB the nearest keys are 72 and 77, and the line through them is used backwards instead of the 52–72 segment that actually contains 68. The header comment even claims the "two nearest" entries are used, which is what the code does.

I keep the nearest key as the first point. For the second, I take the nearest key on the opposite side of the level: the sign test (x − decibels)·(closestDb − decibels) < 0 picks it from the already-sorted list. When no such key exists, the code falls back to keys[1], the old choice. That covers levels above 94 or below 12, which keep extrapolating along the end segment (96 still gives 1.2), and an exact match on a key, where the product is zero and the result is still that key's value. A tie like 84.5 remains fine because 82 and 87 sit on opposite sides. The header and inline comments need updating to match. A test should pin 68 dB to 0.082 alongside the existing 72, 80 and 96 cases.